The shared action-log enums have been renamed across the American football aggregators. The pass result for an interception is now Intercepted, and the "other" penalty enforcement spot is now OtherSpot. The penalty enforcement rule in this namespace still uses the old names, so it no longer builds against the updated enums. It needs to compile again and keep its current behavior: the pass check, the spot handling in the 3-to-17 zone, and the yard capping for non-Other spots.

This enforcement rule refers to the old enum members in three places. The applicability check looks for any play action whose Type is ActionType.Pass, or any PassAction whose Result is PassResult.Interception. The spot logic accepts the spotted-at yard line only when the enforcement spot is PenaltyEnforcementSpot.Other and the spot lies between loYardLine and gtYardLine; otherwise the ball goes to the 2. GetPenaltyYards decides whether to cap the yards by comparing against PenaltyEnforcementSpot.Other.

The enums now use Intercepted and OtherSpot, and the neighbouring aggregators are being moved to those names at the same time. This is a mechanical rename, so I am only swapping the identifiers. I am not rewriting the interception test, for example into a pattern match. Doing that would mix a style change into a build fix.

ActionType.Pass appears to keep its name, because other files still use it, so I leave it alone. Other references elsewhere still need a look, such as BasedOnFouls and Spot members.

The existing tests should pin down three things. Any pass, including an interception, disables the rule. Only an OtherSpot inside the zone keeps the spotted yard line. Every non-OtherSpot spot still gets capped yards.